Adding an export item through Add can produce a duplicate. This happens when an item with the same entry id already sits after its parent in the list. The check only looks at items up to the parent. Add should skip the item whenever its entry id appears anywhere in the list, so exports never contain the same entry twice.

Today Add walks exportItems and returns early if an item's OriginalEntryId matches entryId. As soon as it finds the parent by parentId, it records it and breaks out. That means any entries past the parent are never compared against entryId. A child that was added earlier, and so sits after its parent, gets appended again. The comment even admits this limit. The fix is to keep scanning after finding the parent instead of breaking. I also guard the parent assignment so it only takes effect while parent is still null. Without that guard, a later item with the same id would replace the first match, and the parent choice would change. I am not restructuring into two passes, because one loop handles both checks.

Edge cases: entryId that matches the parent's own id still returns at the first matching item, as before. A missing parent leaves parent null, as before. The comment needs rewording. A test should add a parent, then a child, then add the child again and expect no growth in the list. A second test should confirm that the first of several parent matches is the one used.